A test set to run in loops with a total time of 5 minutes does not keep that time once it is opened in the common DP settings. Changing any unrelated setting there rewrites the stored total time. The total time loaded from the settings should survive edits to other settings.

In SetValues, when RunInLoops is on, sliderMaxTestTime.Value gets MaxTestTime as raw seconds, so 300 becomes slider position 300. A MaxTestTime of 0 maps to 149. The slider is probably meant to hold the position that CalcTimeout turns back into seconds, not seconds themselves. When another control changes, the common settings are probably rebuilt from the slider, and the wrong position overwrites MaxTestTime. SecondsToTimeSet already turns seconds into a label and a Value, so I want to use its Value rather than add a second mapping. Its Value, DisplayValue + 120, also looks two steps off from what CalcTimeout expects. Five minutes should be position 123, so the offset has to be 118, and the doc comment should say so.

Whole minutes at 120 seconds and above round down, so a value like 330 probably comes back as 300. That still needs a look. The 0-to-149 case stays as it is. The test loads a looped DPGram with 300 seconds into CommonDPSettingsControl and toggles checkBoxProbeCheck through reflection. It then asserts that MaxTestTime is still 300.